Callers creating a SeaPassageActivityViewModel have no way to tell it whether parameter support applies, and nothing on the view model reports it later. Bindings and consumers need to read that setting back from the instance. Existing call sites must keep compiling unchanged.

Right now the SeaPassageActivityViewModel constructor takes the entity, the navigation context and two optional booleans, isStartMarkingDirty and showDeleteConfirmation, and hands them all to the base. There is nowhere to record whether this instance should support parameters. Code that needs that information later has no member to read it from. The same gap is being closed in several sibling view models, each getting its own flag: VoyageRunningHourViewModel, CrewPolicyDetailViewModel and others. I'll follow the same pattern so they stay consistent.

I'll add a trailing optional constructor argument that defaults to false. Existing callers then compile and behave as before. The value goes into a get-only ParameterSupport property. It never changes after construction, so a mutable property with change notification isn't needed. The base call stays exactly as it is. A test should check that the default gives false, that passing true gives true, and that the existing optional arguments still reach the base unchanged.